The nearest-patrol-group selection in Michrutka names its distances nearestDistance and childDistance, while the same loop in SquareHeadBomber uses different names. This makes the two hard to compare. Rename the locals consistently across both scripts, with no change in which group gets picked.

In Michrutka the loop starts nearestGroup at child 0 of currentPoint. Each pass measures two distances: one to the current nearestGroup and one to child i. It switches nearestGroup when the child is strictly closer. The names nearestDistance and childDistance work, but SquareHeadBomber has the same pattern with its own mismatched names. There, distToChild actually means the distance to the current best, which is misleading. I want both scripts to use distToBest for the running best and distToChild for the candidate, so a reader can match them at a glance.

This is only a rename. The strict less-than comparison stays, and so does the choice of child 0 as the first pick. Ties therefore still keep the earlier child. The matching rename in SquareHeadBomber has to happen too. Its negated greater-or-equal condition is equivalent to strict less-than, so behaviour stays the same there as well. A test should only check that the same group is picked as before, ties included.